Pressing the Up arrow key at a chest or a switch often does nothing. The same press is reliable through the on-screen up button. The keyboard check runs inside the trigger-stay handler, which fires on physics steps, while a key-down only counts for the single rendered frame it happens in. A press that falls between physics steps is lost. Players using the keyboard should get one dependable action per press when opening chests (energy card or key card) and activating switches, the same as with the touch button.

In ObjectControl2, the chest and switch branches of OnTriggerStay test Input.GetKeyDown(KeyCode.UpArrow) directly, alongside GameManager.Instance.upButton. OnTriggerStay runs with the physics loop, and GetKeyDown is true only during the Update frame of the press. When a rendered frame has no physics step, the press is never seen. The upButton path works because it is a flag that stays set until the handler clears it, which is probably why touch input behaves and the keyboard does not.

I will keep the press in a field. Update ORs GetKeyDown into upKeyDown, and the four branches read that field instead of polling Input. The field also has to be cleared, or one press could open the chest and later fire the switch. Clearing it in OnTriggerStay would miss the case where no trigger is active. Clearing it in the first FixedUpdate does not work either: Unity runs FixedUpdate before the physics callbacks and both before Update, so the step right after a press would wipe the flag before the trigger saw it. So I add a second field, upKeyWaited. The first FixedUpdate after a press only marks the flag as waited. The next one clears it. That guarantees one physics step with the trigger checks still able to see the key, then the flag drops. A press held over two steps still acts only once in one stay, which matches the one-step window.

ObjectControl and ExitControl use the same polling pattern, so they need the same treatment; ExitControl needs it for both Up and Down. Tests should press the key, advance two frames, then fire a Stay and assert the effect still happens, for example the locked sound on a chest when no energy card is left.